The test harness that drives the real program cannot yet support main-window tests or dialogs opened by a button. A test can read the main window before the program has finished loading its settings. Pressing Start! can block the test until a dialog it cannot reach is answered. A dialog counts as answered before its caller has resumed. File dialogs cannot be picked out. A timeout gives little clue why. A stuck window thread can keep the test run alive. The harness should wait for the real end of each step and fail with the program's log.

Today the constructor starts the window thread and returns as soon as a mainForm appears. That is too early for a test that checks the loaded settings, such as the paths list, the extensions, the XML path or the rename pattern. The form exists before loading has filled it. The last step of loading gives txtRename its context menu, so I wait until that is set. When there is no settings.xml (root is Nothing), loading stops at a message box and never gets that far. In that case the constructor must not wait. The test answers the message itself and then waits for the context menu. I also make the window thread a background thread, so a window stuck in a modal loop cannot keep the test process from exiting.

Import presses Start! through Act, which uses Invoke and blocks until the click handler returns. The handler opens the Episode List or message boxes modally, so the handler only returns after those are answered. The answers, though, run on the test thread after Act, so the test deadlocks. I post the click with BeginInvoke instead, so the answers can run while the handler sits in its modal loop. The new main-window tests need the same pattern for the browse buttons.

Answer currently waits while the window is Visible. Closing hides the window before the modal loop has unwound and before the caller's code after ShowDialog runs. A test can then look at the main window while it is still half-updated. Waiting on Modal ties the wait to the end of the loop. The title check and the 10-second limit stay, so a dialog that changes its title still counts as a new step. One edge case: a window that was never shown modally ends the wait at once, which is fine for the harness's use. Answer also gets an optional predicate passed on to WaitFor, so a caller can pick a file dialog ("not a mainForm") or the message-box form. I need to check that WaitFor treats a Nothing predicate as "any window of type T". Message is rebuilt on top of Answer. Before, it closed the box with Act and returned at once, without waiting for the loop to end. Now it gets the same wait.

For failures, the timeout text leads with the program's log.txt from AppDir, followed by the open forms. That way a hang shows what the program was doing. Probably the program always writes that log under AppDir, but I should check this, since reading a missing file would throw its own exception instead of the timeout.

Tests should pin down these cases. A start with settings shows them all. A start without settings shows its message first and then the defaults. Adding a path twice through the folder dialog lists it once. Save-as and the other browse buttons resume after their dialogs. An Episode List import completes without deadlock.